With both a Gen 1 USB and a Gen 2 USB device plugged in, the USB test never connects to either device. So nothing checks that connecting to the Gen 2 board reports heartbeat version 2, or that the control afterwards says an OCT device is connected. Those checks are wanted so that Gen 2 connection regressions get caught.

The test attaches a Gen 2 and a Gen 1 USB device. It asserts two devices are present, with device types 43 and 40 found by connection type through IndexOf. It then checks the USB count and CheckIfOCTDevicePresent. It never calls ConnectToOCTDevice, so the connected state and the heartbeat version are never tested on the USB path. The network test is also gaining a GetCurrentDeviceHeartbeatVersion check, so the USB side should match it.

I connect to the Gen 2 entry, and I pick it by IndexOf with CONNECTION_TYPE.USB_GEN_2 rather than by a fixed index, because enumeration order isn't guaranteed. I then assert HEARTBEAT_VERSION_2 and IsOCTDeviceConnected. These checks go before the per-type firmware loop so the loop runs against a connected control. That loop probably still works after a connect, but I need to confirm that connecting doesn't change how USB firmware queries behave. The new checks should pin down that a Gen 2 connect reports version 2, and that presence and connected status both hold.